The battle UI hardcodes the phrase length as the literal 3 in many places. These include the number of phrase slots drawn, whether the phrase is complete, when the play button becomes active, the Enter-key check, the onboarding cue, the preview labels, and the "pick N more" counter. The battle rules already carry the phrase size, so the UI and the rules can quietly drift apart if that size ever changes. Every UI decision that depends on how many notes make a phrase should follow the battle's own definition, so there is one place to change it.

In this file the phrase length shows up as a bare 3 four times. One is the loop that draws the phrase slots. The second is the tutorial cue, which switches from "press До, Ми and Соль" to "check the prediction and press Play" once the count reaches 3. The third is the `ready` flag that drives the play button label. The fourth is the Enter-key path, which only starts `battleController.Perform` when `game.Phrase.Count == 3`. The two other UI scripts do the same thing in their figure and hint labels, their `complete` flag, and the "ВЫБЕРИ ЕЩЁ " + (3 - count) counter.

The root issue is duplication. How many notes make a phrase is a rule of the battle, so the UI should ask `Battle.PhraseSize` instead of restating it. If the constant changed and any one of these literals stayed behind, we could get slots drawn that can never fill. Worse, the play button could never enable, or Enter could submit a phrase the battle does not consider complete. The Enter path matters most because it bypasses the button's interactive check, as the comment there says.

I could keep a local constant in each UI class, but that just moves the duplication around. Reading the battle's value directly keeps every view in sync with the rule that actually validates a phrase. I still need to confirm that `Battle.PhraseSize` is accessible from both the `WrongKey` and `WrongKey.Runtime.UI` namespaces, and that it currently equals 3, so nothing changes behaviorally today.

Some things deliberately stay as they are. The slot rectangles are still laid out at a 325-pixel stride from x=32 with width 314, which fits three slots in the current panel. A different size would need layout work; this change only removes the mismatch in counts. The Russian strings "ВЫБЕРИ ТРИ НОТЫ", "Выбери три разные клавиши" and the section title "ИЗ ТРЁХ КЛАВИШ" still say "three" in words. Those are copy, and I'm leaving them alone for now. The comment about "3 - 1 = 2 more" also still describes the current value. Comparisons stay exact: `<` for the cue, `==` for ready/complete and for the Enter check, and `> 0` for the undo/clear buttons, which is untouched.

A test should pin down a few things. With fewer than `Battle.PhraseSize` notes, the play button is not interactive and Enter does not start a turn. At exactly that count, both paths commit. The remaining-notes label equals `Battle.PhraseSize - game.Phrase.Count`. Asserting against the constant rather than 3 keeps the test honest if the size moves.